The example host can't open or save a document the way Rhino does. Every non-JSON input line goes to RunScript, so "_-Open <scene file>" and "_-Save <path>" never raise Rhino's open and save events. That leaves the document.open and document.save session-log spans untestable end to end, and their durations currently come out as zero.

Today the example host's loop posts lines starting with '{' as web messages. It waits up to five minutes for pending responses, then hands every other line to host.RunScript. A script like "_-Open scene.json" therefore never closes the active document and loads the scene as Rhino would. The J48 test has to reach past the host and call HostStandIn.OpenDocument and SaveDocument directly. It only counts spans, so it never notices that durations are read before the activity is stopped and come out as zero. I'll have the loop recognise the "_-Open " and "_-Save " prefixes, take the rest of the line, and trim whitespace and surrounding quotes so quoted paths work. Those go to new host Open and Save methods. Open closes the active document and then loads the scene file. Everything else still goes to RunScript.

Routing through the host input, not the test harness, means J48 can drive a fresh data folder exactly like a user session. The observer also has to call span.Stop() before reading Duration. The test should assert that exactly one document.open span and one document.save span exist, each with end_ns greater than start_ns.